The lobby's heart handling and the first levels' tutorials are barely tested. The heart test only checks that a play takes one heart away. But a login seems to set the count to 999 whatever was saved, so the refill timer never runs in it. Nothing checks the countdown shown in the lobby or that a heart comes back when it ends. Level 1's tutorial and the tutorial that level 2 shows on its start popup are never exercised either. I want tests that play through these real flows, so a regression in hearts or early tutorials is caught.

The current heart test starts a returning user whose free-heart hour has run out. It reads `heartCount`, checks that the lobby's `_heartCnt` label is active, plays level 2, and expects the asset and `heartCount` to be one lower. The user starts with what the login hands out, which is probably 999 from `LocalStorage.LoadUserConfig` regardless of the file. At that count the time-based refill has nothing to do. So the test says nothing about `_heartTime`, `remainingForHeart`, or the refill. I rename it to say that the timer refills the heart, and I assert the 999 and the hidden timer label up front so that premise is explicit.

To get the timer running I need the count below the full 5. I set the local asset to 5 and send `REQ_V190_AssetSync`, so the lobby really receives 5 through the asset answer. Writing the UI label directly would skip that path. Then the play should leave 4. I leave through the pause popup's exit button and wait for the lobby. There I check the label reads "4" and that `remainingForHeart` is between 1700 and 1800, roughly the half hour for the next heart. After 60 frames it must be smaller, and `_heartTime` must show it formatted as mm:ss.

Running half an hour of frames to see the refill is not practical. Instead I feed `OnRelayLobby` a `RES_RefreshHeart` with 4 hearts and 2 seconds left, then step up to 90 frames until `heartCount` is 5. The label must read "5" and the timer label must hide again, since a full count has no countdown. That pins the end-of-timer behaviour without depending on wall time.

For tutorials, level 1 should show its map's tutorial after the mission popup. The board must stay unplayable while the tutorial is up. Touches on the tutorial background should step from "tt_1_1" to "tt_1_2" and then release the board. Afterwards step 1 should count as studied. Level 2's tutorial starts in `LevelStartPopup.ShowAni`, which nothing in code calls. It is meant to be an event at the end of the popup's appear animation, and the animation in the test scene carries no events. I could call `ShowAni` from the test, but then the test would not show that the popup's appearance triggers it. So the scene setup should add a small component on the LevelStartPopup prefab. It gives `_popupAni` a `popup_appear` clip, plus `popup_disappear`, and sends `ShowAni` once `popup_appear` has played to its end. A clip stopped early must not fire it, so the check needs `normalizedTime` at 1 or above. The test then expects `Outside_2` with "lb_tutorial_stage2_1", and a click on play should return `currStep` to None and start the level.

This ripples into the shared helpers. Guest login becomes its own helper so the tutorial test can stop before level 1 starts. The existing level-1 helper then has to click through the tutorial, a bounded number of times while the control is ongoing. The start-popup helper should wait 30 frames instead of 10 so the appear animation and its event finish. Boards built by `LoadBoard` from stage 0 should set `tutorialIndex` to -1. Otherwise level 1's tutorial would block every custom-board test.

The tests should pin down a few things. The heart count moves 5 to 4 to 5 through the real asset and refresh messages. The countdown both decreases and matches its label. The timer hides at full. Level 1 blocks play until its steps are clicked through. Level 2's tutorial appears only after the start popup's animation and ends on play.